Some names and temporaries in the stroke and ink rendering code are misleading or clutter the code. `WidthAt` returns a `Pen`, not a width. One stroke-walking loop uses `index` where the neighbouring loops use `i`. `Sample` keeps a `width` local that feeds only the laser's construction. Neighbouring code has similar leftovers: single-letter names, temporaries used once, a lowercase method name, and spelled-out `ValueTuple`. I want these cleaned up so the names say what they hold and the style is consistent. Drawing, sampling and hit-testing must behave exactly as they do now.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. There are three spots in this file. `Sample` reads `stroke.DrawingAttributes.Width` into a local `width` at the top. As far as I can tell, that local is read only in the initializer that creates the laser `Light` when `laser` is null. A region-based loop walks the stroke's points with a variable called `index`. A helper named `WidthAt(int i)` hands back a `Pen`: the base `pen` when pressure is ignored or the factor is exactly 0.5, and otherwise a scaled pen, per its summary.

The name `WidthAt` is the most misleading of the three. Callers write `WidthAt(0).Thickness` and pass `WidthAt(i)` straight to `DrawLine`, which reads as if a number were being handed to a method that wants a pen. `PenAt` matches the return type and the summary's opening words. I don't need to keep the old name as a forwarding wrapper because it is private, so I rename it and every caller: the segment loop in `Draw`, the single-point dot, and the line to `tip`. The compiler flags any caller I miss.

For the loop, I rename `index` to `i` so it matches `Draw` and `PenAt`, which already use `i` for a point position. The comment above the skip explains the arithmetic: run k begins at 64k + 1, a skip moves to 64k + 64, and the loop then resumes at 64k + 65. That comment names the variable, so I rewrite it with `i` and keep the worked example (65 jumps to 128, resumes at 129). The skip condition, the `i += Block - 1` step, the update of `last`, and the start at 0 for single-point strokes all stay as they are. This is only a rename.

In `Sample`, I inline the width into the `Light` initializer. The one difference is that the property is now read only when `light` is true and `laser` is null, rather than on every call. That is fine provided the `DrawingAttributes.Width` getter has no side effects, which it probably doesn't. If the compiler reports another use of `width` further down `Sample`, I keep the local instead. The other files get the same treatment. `f` becomes `failures`, `p` becomes `piece`, `load` becomes `Load`, spelled-out `ValueTuple<int, int>` becomes tuple syntax, and one-use `header` and `settings` temporaries are folded in. None of this changes any logic.

Since the intent is zero behaviour change, a test should pin down current output rather than new output. I'd render a stroke with more than 64 points against a region that misses an early block, and check that the drawing matches what it produces today. I'd also check that a pressure factor of 0.5 and `IgnorePressure` both still give the base pen, that a single-point stroke draws a dot sized to `PenAt(0).Thickness`, and that the laser trail picks up the stroke's width on its first sample.